The main form's File > Open and Help > About menu items have sloppy identifiers, opeToolStripMenuItem and aboutToolStripMenuItem1. These leak into the language classes and tests and make the code harder to read and search. Rename them to their natural names with no change in behaviour.

Today the Open menu item is a field named opeToolStripMenuItem with a handler opeToolStripMenuItem_Click. The About item is aboutToolStripMenuItem1 with aboutToolStripMenuItem1_Click. The typo and the stray "1" suffix are probably designer leftovers. These names are not private to the form. The designer code declares, constructs and wires them, and it sets the Name property strings. The English and Finnish language classes assign their Text. A UI test calls PerformClick on the About item. So I rename the fields, the handlers and the Name strings together: openToolStripMenuItem and aboutToolStripMenuItem.

Renaming through the designer's symbol rename rather than hand-editing keeps the Click += wiring and the DropDownItems arrays consistent. The displayed texts ("Open", "Avaa", "About", "Tietoja ohjelmasta") stay as they are. Nothing else should reference the old names, but a project-wide search is worth doing, including any resource files. The existing test clicks About and asserts the single message contains "Version 1.01". Once updated to the new name, it should keep passing and confirm the wiring survived.